Several XML doc comments in the diagnostic instruments interop file have lines that run well past the width used by the rest of the file's comments. These are the summaries on the two event source interfaces, the two Finalize methods of the event providers, and the two coclass interfaces. They are awkward to read in editors and in side-by-side review. I'd like these summaries rewrapped so every line stays within the usual width, with no change to the wording or meaning of the comments and no change to any code or attribute.

The file declares COM interop types in the torneTec.DiagnosticInstrumentsLib4 namespace. These include the source interfaces for the fault-code and universal instruments' events, event provider classes with a public Finalize method, and the coclass interfaces for DTCInstrument and UniversalDiagnosticInstrument. Each of them carries a summary comment, and several of those summaries were written with lines far longer than their neighbours. Examples are "Its Guid is the IID that the event provider's Init" and "CoClass lets a caller write new DTCInstrument(), which".

This is purely a layout problem. The text is accurate, and I'm not touching it. It still explains why the source interface Guid must match the IID that Init passes to FindConnectionPoint. It still says Finalize is an ordinary method that Dispose calls and not a destructor. It still says the coclass Guid is that of the default interface. All I need to do is re-break these sentences at word boundaries so each comment line fits the narrower width.

Rewrapping with an automatic formatter over the whole file would be tempting, but it would also reflow comments that are already fine and could shift attribute lines. That makes the change noisy and hard to review. Instead I'll rewrap only these six summaries by hand, keeping the triple-slash prefix and the existing indentation. The Finalize summaries sit inside a class, so they keep their deeper indent.

There are a few details to watch. Identifiers such as UniversalDiagnosticInstrument() and UniversalDiagnosticInstrumentClass are long, and they must not be split across lines. The break has to fall before or after them. For that reason the coclass summaries grow from two lines to three while the others stay at the same line count. Punctuation such as "COM;" and "Dispose can" should stay attached to the right words, so the sentences read exactly as before. The two Finalize summaries are identical, and the two source-interface summaries differ only in the instrument name, so I'll wrap each pair the same way to keep them visibly parallel.

Nothing else has to change. The Guid attributes, ComImport markers, the WeakReference to the IConnectionPointContainer and the Finalize bodies all stay untouched, so the compiled output is the same apart from the doc comments. Tools that render the generated XML documentation will collapse the whitespace anyway, so consumers see the same summary text.

There is no behaviour to test. The useful checks are that the project builds without new doc-comment warnings, and that the rendered summaries for the six members match their previous text word for word. A quick check of line lengths in these comments would confirm none exceeds the width the rest of the file uses.